The Configure pages for managing licensed computers still call the old grouping and computer-view names: GroupStateEnum.Loaded, LoadTypeEnum.LoadByName, and ComputerViewType.NTDomain, WorkGroup and IPSubnet. The project has moved to the BELMEDOR grouping and UI common controls, so these pages are out of step with it. They also still import namespaces they no longer need, such as SKTypes, the agent-rollout task types, ComHandler and the old Sitekeeper UI common controls.

The pages should load the IP network entry from the datastore when its children are not yet loaded. They should then select the Active Directory, Network Neighborhood and IP Network views before rebuilding the tree, so they build and behave correctly against the current grouping library.

Today the page adds the IP network entry through _groupContainer.AddIPNetwork(). If IsGroupState(GroupStateEnum.Loaded) is false, it calls Load(ADEntry, false, false, LoadTypeEnum.LoadByName). It then enables the Active Directory task item from IsADAvailable(). On refresh it selects NTDomain, WorkGroup and IPSubnet in turn and rebuilds the tree once. These names belong to the older grouping API. The BELMEDOR.Grouping library the pages now import expresses the same ideas as GroupStateEnum.CHILDREN_LOADED_FROM_DB and LoadTypeEnum.LOAD_FROM_DATASTORE. Its views are ComputerViewType.ActiveDirectory, NetworkNeighborhood and IPNetwork.

I map each old name onto its counterpart rather than reworking the logic. The guard still skips the load when the entry's children are already loaded, and the load arguments other than the load type stay false, false. The three views are still selected in sequence, ending on the IP view, with a single RefreshTree afterwards. The comment about ending on IPSubnet will read slightly stale. I should reword it to IPNetwork so it doesn't mislead.

Alongside this, I drop the using directives that only served the old types: SKTypes, SK2000Tasks.AgentRollout, ComHandler, the LORRITOR UI.Common namespaces and the AgentRollout UI namespace. The sibling Configure pages get the same kind of import cleanup, and one of them the same rename, so they stay consistent. Before removing each using, I need to check the rest of this file for any remaining reference to it.

A test should pin down two things. First, when the entry is not in the children-loaded state, a datastore load happens, and when it already is, no load happens. Second, after refresh the IP network view is the active one.